Two things go wrong in the dream editor. First, when I set the fall-asleep and wake-up times to the same day, the dream date does not become that day, and the times I just entered get pulled back to their old values. Second, if the diary has two categories whose names differ only in upper and lower case, such as "Orte" and "orte", adding an entity to the lower-case one puts it under the other category. Setting the times should make that day the dream date and keep what I typed, and new entities should land in the category I clicked.

The dtpVon and dtpBis change handlers first check whether both pickers are on the same date. If they are, they set isFilling and move dtp_TraumDatum to that day. Only after that do they write einschlafZeitpunkt or aufwachZeitpunkt to the traum. In filling mode the date handler refills both pickers from the model. At that point the model still holds the old time, so the value the user just picked is overwritten before it is saved. The date handler also does not seem to write traumdatum while isFilling is set, so the dream date probably never reaches the model this way. My fix is to store the time on the traum before the same-day check, and to set traum.traumdatum explicitly inside the isFilling block. I prefer this to taking isFilling out of the date handler, because isFilling is exactly what stops the times from being moved again.

The entity bug is in the double-click on a category's add node. The new node is inserted through tvEntitaeten.Nodes[e.Node.Parent.Name]. That is a lookup by key, and the TreeNodeCollection string indexer ignores case and returns the first match. The category nodes are probably named after the category, so "orte" resolves to the node for "Orte". I already have the parent node in hand as e.Node.Parent, so I insert into e.Node.Parent.Nodes directly. That removes the name lookup entirely, which is better than making the names unique.

I should still check other places in the editor that look up category nodes by name, because they probably share the same weakness. The automatic entity recognition and the category delete action are the obvious ones to look at.

For the tests, I extend the time test. After the existing overnight case, I set both pickers to 19 May, 20:00 and 23:00. I then assert that traumdatum is 19 May and that both Zeitpunkte hold exactly those values.

A new test builds a diary with the existing "Orte" category holding "Haus" and an added "orte" category holding "Wald". The text "Ein Haus im Wald" mentions both. Answering yes to but_autoEntities should link haus and wald in that order and raise Geaendert. Double-clicking the last node of the "orte" tree node must add a child node whose Tag is the new entity in kleinOrte. Deleting "orte" through the context menu, confirmed with yes, must leave only haus on the traum. That shows the delete works on the right category even though the names clash by case.